The private field holding the JSON name map in DynamicMappingResolver is spelled `_jsoNMap`, with a stray capital N. The odd casing reads like a typo and makes the resolver harder to read and search. It should follow the usual `_camelCase` naming, with no change in behaviour.

DynamicMappingResolver keeps the dictionary it receives in its constructor in a private readonly field named `_jsoNMap`. The property-creation override looks up a "Type.Member" key built from ReflectedType's name and the member name. If that misses, it tries the bare member name, and a hit sets PropertyName. The only problem is the field's casing. It is private, so nothing outside the class can refer to it, and renaming it to `_jsonMap` stays inside this file. The constructor parameter is already `jsonMap`, so the new name also lines up with it.

I am doing a plain rename rather than rewriting the lookup. The type-specific key taking priority and the fallback must stay exactly as they are. I need to update the declaration, the assignment in the constructor, and both TryGetValue calls. I am leaving everything else alone. Existing serialization tests, if any, should pass unchanged. Since this is purely cosmetic, no new test is needed, though one covering both a "Type.Member" key and a bare-name key would guard the lookup order.